The report viewer action is harder to read than it needs to be. A local called `fieldreport` holds the report's file name. The values meant for the view also go through a throwaway dynamic object before they reach ViewBag. Please tidy this up with clearer names and direct assignments. Pages must see the same ViewBag values as before.

Today the action reads `ID_Report` from the request. When the ID is given, it loads the record and copies `r.Name` into `reportName` and `r.ReportFile` into `fieldreport`. It then builds an anonymous object `dc` holding SQL, Name and ReportFile, types it as `dynamic`, and reads those back out to fill `ViewBag.SQL`, `ViewBag.Name` and `ViewBag.ReportFile`. The object adds nothing. It pushes a trivial null check through runtime binding and hides where each value comes from. The name `fieldreport` does not say what it holds either.

I'll rename `fieldreport` to `reportFile` and assign ViewBag straight from the locals. `ViewBag.SQL` stays the empty string, and `ViewBag.ReportFile` still falls back to `reportName` when `reportFile` is null. That null case matters in two ways. If `ID_Report` is -1, `reportName` stays "" and `reportFile` stays null, so the view gets "". If a record has no file, the view gets the report's name. The `FromFile` and data-source logic stays as it is. Similar renames are going through the other controllers at the same time, so this fits with them. A test should request the action with and without a report file, and with no ID, and check that Name, ReportFile and SQL come out unchanged in each case.